Setting a line element's x1, y1, x2 or y2 attribute to a value with units or a percentage, such as "10px" or "50%", fails. Only bare numbers convert today. These are valid SVG lengths, so line attributes should accept any valid length string, as other length-valued attributes presumably do.

When the attribute-changed switch sees "x1", "y1", "x2" or "y2", it runs the raw attribute string through System.Convert.ToSingle and assigns the result to animVal.value. A float parse only succeeds for a bare number. Anything with a unit suffix or a percent sign throws. The cause is that the handler treats an SVG length as a plain number.

The animated length object probably already has valueAsString, which parses the number and the unit together. So each case should hand attributeValue straight to animVal.valueAsString rather than parsing it here. I want to confirm how that setter reacts to malformed input, since it replaces the Convert exception. A test should set each of the four attributes to unitless, px and percentage values and check that animVal holds the right value and unit type afterwards.